The search only offers six sites, and more usenet search sites should be selectable by name (NntpSearch, Binaries, Magnatic, NzbIndex, NzbPortal) without moving the existing ones. Also, the Maximum setter lets 0 through instead of refusing values below 1.

Search keeps one shared instance per site in the Providers array. The first entry is the default, and each instance caches its group list. I append the five new providers after Yabse so the first six keep their positions. Binsearch stays the default, and any code that depends on the current order or names keeps working. Each of the new classes still needs a look to confirm it exists and derives from Provider. A test should pin the full ordered list returned by GetProviderNames, and it should run List and Find against every provider.

The Maximum setter compares Maximum, which reads back the stored Common.Maximum, instead of the incoming value. So an invalid value like 0 is accepted whenever the stored one is valid, and a stored invalid value would block every later assignment. Checking value fixes this. A test should set 100, try 0, expect an exception, and confirm that 100 remains.